Across the Chapter 4 exercise forms (leap year, date check, admission, hurricane category, IQ, number guess and the lottery draw), the only input check is whether a text box is empty. Text that holds something but no whole number, such as "20x4", "Feb", "fast" or "seven", gets past that check and then crashes the handler instead of producing the form's error message. Non-numeric entries should get the same "You must enter..." error box that an empty box gets now, so a typo never takes the program down. The tests should cover this for each form.

Right now every affected click handler tests `Text.Length > 0` on its boxes and then calls `int.Parse`, or `double.Parse` for the GPA, on the raw text. Two of the handlers even carry a comment admitting that only empty boxes are rejected and the text is otherwise handed to the parser as typed. So an empty box reaches the else branch and shows the error, but anything non-empty that is not a number throws a `FormatException` out of the event handler. That is the whole bug: the guard checks presence, not parseability.

The natural fix is to let the parse itself be the guard. I'll replace each length test plus parse pair with `int.TryParse` (or `double.TryParse` for `txtGPA`) inside the if condition, writing straight into the locals that are already declared (`month`, `day`, `year`, `speed`, `guess`, `iq`, `gpa`, `score`), and in the lottery handler into `choice[0]` through `choice[2]`. An empty string fails TryParse too, so the existing empty-box behaviour is kept without a separate check. The else branches that show the error messages don't need touching. A try/catch around the old parses would also work, but it is clumsier and would hide other exceptions, so I'd rather not use it.

Chaining the calls with `&&` matters for the multi-box forms. If the first box fails, the later ones are never parsed, but that's fine because the error branch doesn't read them. The compiler's definite-assignment rules accept this, since inside the true branch every `out` has run. I'll drop the now-stale comments about text being handed to `int.Parse` and say instead that boxes that are empty or hold no whole number are rejected.

Edge cases. TryParse uses the current culture, the same as Parse did, so decimal-separator handling for the GPA doesn't change. Numbers that overflow an int now fall into the error branch instead of throwing, which is an improvement. Whitespace and sign handling follow the default number styles, as before. Range checks that already exist, like the IQ's 0 to 200 refusal, still run after a successful parse. TryParse does not fix out-of-range values for month or day. Those still go through the date form's own switch logic, which I'm not altering here.

For the tests, each form already has an assertion for an empty box returning its error caption and text. Next to it I'll add one with non-numeric input and expect the same message. That means "20x4" for the year and "Feb" as the month with a valid day and year. For admission, a valid GPA of "3.0" with score "A" checks that the second field is parsed too. I'll add "fast" for speed, "high" for IQ and "seven" for the guess. For the lottery, a middle field of "a" between valid numbers makes sure the check isn't only applied to the first box.

Those tests pin down the main point: bad text produces the existing error message rather than an exception, and it does so for a later field too, not just the first. The form's existing assertions for valid input stay as they are and confirm that the parsed values still drive the same results.